Input history on our custom text boxes, date boxes and combo boxes is configured inconsistently. Controls use a long list of history modes. Several mean "no history" under different names, and others record or suggest past entries where that makes no sense. One example is the three-digit numeric fields in the Peikarebandi settings form, which pull history from opened forms under "ColumnsWith". We want history recording and suggestions switched off uniformly on every such control, so fields behave predictably and no stale or irrelevant entries pop up. Each field's normal input, limits and saved values must stay exactly as they are.

In the Peikarebandi settings form, every small numeric box is declared in the designer code with the same set of properties. This covers txtKSayer1/2, txtKKharid1–3, txtKFroush1–5, txtKFani, txtKEsteghrar1–3, txtKNameLatin, txtKBarCode and the txtH… group (mobile, national code, postal code, address and so on). Each has DataType Number, MaxLength 3, HistoryString "ColumnsWith" and HistoryType CL.General.HistoyType.OpenedForms. So each field takes part in opened-forms history under the shared "ColumnsWith" key. For fields that hold small layout numbers, offering earlier values only adds noise.

The wider problem is the HistoyType enum itself. Across the project, controls carry OpenedForms, Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. NoHistory, Nothing and NotSave look like different spellings of one intent, and the rest are scattered with no clear pattern. I want one consistent state where every control records and suggests nothing, which is HistoyType.None.

I could delete the HistoryType assignments and rely on the property's default. That only works if the default is None, and I would need to check it. It would also make the designer's serializer behaviour matter: it drops default values and writes non-default ones back. Setting None explicitly on each line is easier to review, and it survives the next time someone opens the form in the designer. I'm leaving the HistoryString values ("ColumnsWith", "NameKala", "DateForm" and the rest) untouched. They should be inert once the type is None, but I still need to confirm that nothing in the control reads HistoryString when history is disabled.

Some assignments are not in designer files. axCoding_Form sets txtNameHesabNew.HistoryType to TextBox in its constructor after InitializeComponent. The kala form does the same for txtNameKalaNew with Master, and a comment there says name history is recorded at master level. Those constructor assignments override the designer, so they must change too or the old behaviour comes back at runtime. The stale comment about master-level recording should probably be corrected as well. The same applies to the dozens of other forms using the enum. A search across the whole solution for HistoyType usages is the only reliable way to catch them all, including any switch or comparison on specific values in the control implementation.

I also need to look at edge cases. Any code that loads or saves history under these keys, or branches on a specific mode such as OpenedForms or Date, will now never run for these controls. I should check that it doesn't assume a prior entry exists, for example a date box that pre-fills from the last value. If those branches end up dead, or the old enum members are removed later, the history store code may need trimming. Autocomplete wired up separately from HistoryType, like the name-control autocomplete near txtNameKalaNew, is a different mechanism and should keep working.

For testing, I would open the Peikarebandi form and enter values in several of the three-digit fields. Each should still accept numbers within MaxLength 3 and MaxNumber, show no history dropdown, and write nothing under "ColumnsWith". The date boxes on the Anbar, Sanad and Cash forms, and the name boxes in axCoding_Form, should show the same result: normal entry and validation, but no history suggestions and nothing persisted.